In the track timeline, a clip can be dropped so that it starts exactly where another clip ends, but not so that it ends exactly where another clip starts; that placement is wrongly rejected as an overlap. Clips should touch on either side and still be refused whenever they truly overlap.

The overlap check builds a Rect for each existing item and one for the candidate span, then calls IntersectsWith. Because WPF counts shared edges as an intersection, the candidate rect is shifted right by 1. That helps only on one side. A candidate at 50 with width 50 becomes 51..101, which still hits an item at 100..150, so a clip that ends flush against the next one counts as a collision. The shift also hides real overlaps of up to one unit where the candidate begins just before an item ends, for example starting at 149.5 against an item spanning 100..150.

Rather than adjusting the offset, I'll drop it and compare the horizontal spans strictly with a half-open test: rect1.Left < rect2.Right and rect2.Left < rect1.Right. Both rects have the same height, so only the horizontal span matters. A zero-width candidate inside an item still counts as a hit. Tests should cover touching on the left and on the right (both allowed), a whole-unit overlap and a fractional overlap (both rejected), and full containment (rejected).